The view no longer compiles. In OnLoad, the name `Task` seems to clash with a same-named type from one of the imported namespaces, and some of the imported namespaces are unused. Fix it so the view builds and the deferred control setup still runs on the UI thread.

In OnLoad the view calls base.OnLoad and then builds a `new Task(...)` whose body calls this.Invoke, so the control setup, starting with AutoDraw = true, runs after the current load message. The file imports System.Threading.Tasks along with several project namespaces, including LANBEREX.SmartClient.Infrastructure.Library.Actions and CMS.Ui.Spring. One of those probably exposes its own `Task` type, which would make the bare name ambiguous. I also need to check whether either namespace is still used anywhere in this file.

My plan is to drop both usings and write System.Threading.Tasks.Task in full at the one place it is created. Qualifying the name also keeps it stable if some other imported namespace later adds a `Task`. A using alias would work too, but with only one use the full name is clearer. The Invoke behaviour itself stays the same. The other files in this build fix still need their own renamed enum members resolved. A test only needs to confirm that the project compiles and the control is still added after load.